This page still targets Xamarin.Forms and has to build and run on .NET MAUI like the rest of the app. It also misbehaves on rotation: every size change builds the instruction steps and the OK button into the grid again, so content is duplicated. After a rotation the page should keep one set of steps and one button, just resized to the new width.

The page imports Xamarin.Forms, uses Color.White for the image frame, and calls SetBinding(TitleProperty, "Title") unqualified. Under MAUI the namespaces become Microsoft.Maui, Microsoft.Maui.Controls and Microsoft.Maui.Graphics, and the colour becomes Colors.White. SetBinding with a path string is an extension method in MAUI, so it needs an explicit this receiver. The dynamic resource for MainAppColor can stay as it is.

The size-change handler sets _okButton.WidthRequest to Math.Max(200, Content.Width / 3) and its FontSize, then creates instruction stacks from the current content and adds them to the grid. It does this on every call, so each rotation adds more copies. I'm keeping the resize at the top so a rotation still recomputes the width, then returning early once the button already has a Parent. The button's own parent is a simple, reliable "already placed" marker, so I don't need a separate flag. One catch: the stack spacing is 3% of the stack's height at build time, and it won't be recomputed after a rotation. A test should raise the size change twice and check that the grid's child count stays the same while the button width tracks the new content width, with 200 as the floor.